The door frame, door stop, window frame and opening frame components each repeat the same code to read name, width and depth, create the kernel object, refuse a width of zero or less, and set the depth. The four should share one behaviour, so a later fix lands once and they cannot drift apart.

In this component, SolveInstance is marked unsafe and reads the name, width and depth from inputs 0 to 2, returning early if any input is missing. It adds a "VaDbDoorFrame" object to the active database, and if Tibo.Kernel.SetPositive refuses the width, KeepOrErase drops the object. Otherwise it sets "Depth" and outputs a GhVaDoorFrame. The stop, window frame and opening frame components do the same with a different class name and wrapper type. The only difference is the starting value of depth: -1 here and in the window frame, 0 in the others. That value never matters, because a failed GetData returns before depth is used.

I am moving the shared steps into one protected unsafe AddFrameOrStop(DA, className) in the common base, next to KeepOrErase. It returns null on a missing input or a refused width, and otherwise returns the object. Each component then only wraps the id in its own Gh type, so it no longer needs to be unsafe. The helper returns the result of part.Set("Depth", ...), so I still need to check that Set returns the same DbObject. Tests should cover three cases for each class: a missing input gives no output, a width of zero or less erases the object and reports the error, and a valid width produces the right wrapper type with the depth set.